The quest panel's skip button and gold award icon don't reflect the current quest correctly. A price of -1 means that currency isn't offered, yet it currently counts as affordable, so the button never greys out. Once greyed or hidden, the button and icons also stay that way for later quests. The panel should show the correct state each time a quest is displayed.

Right now the skip button greys out only when priceSkip > Settings.coins and priceQuestSkip > Settings.crystals are both true. A price of -1 is never greater than a balance, so an unoffered currency always looks payable. With one currency unoffered and the other unaffordable, the button stays active even though nothing can pay. I'll treat -1 as "cannot pay with this": each currency blocks when its price is -1 or above the balance, and the button greys out only when both block. If both prices are -1, the button greys out, which I think is right.

The second problem is state that lingers between quests. This method hides or greys things, but no branch turns them back on. Once the button goes grey, its Background stays grey and currencySkipIcon stays hidden for the next quest. goldAwardIcon has the same issue after a quest with goldAward of -1. So I'll add the reverse branch: set the background to white and show the icon again. I still need to check whether priceSkipLabel gets its text set somewhere else before I leave it alone.

Tests should cover three cases: a -1 price paired with an unaffordable other price, which should grey the button; a greyed quest followed by an affordable one, which should restore it; and the gold icon coming back after a quest that hid it.